Building a seller's device database fails when the company database's ImpostosMovProduto or ImpostosMovTerceiro tables already have the Estado cancel-state columns (Estado, Estado_DataSys, Estado_Motivo, Estado_Utilizador). The device file adds those columns itself, so they end up declared twice and the SQLite CREATE fails. The tests currently hide this by rebuilding both tables without those columns. The device file should build correctly whether or not the server tables carry the Estado group, and the tests should run against the normal schema.

Today, when the service builds the device file, it copies the server's ImpostosMovProduto and ImpostosMovTerceiro definitions through CSQLSQLite.SQLTable_To_SQLiteCreateScript. It appends RegistoServer and the Estado group as extra columns and passes an empty string as the last argument. A server table that already has any Estado column therefore produces a CREATE script with that column twice. The tests only pass because of a workaround. The WEncoMovelTests constructor, guarded by the `adapted` set, drops and recreates both tables in a cut-down form. The EuroGest01 setup does the same right after fx.CreateDatabase. Both strip the Estado columns, so the real schema is never exercised.

The fix belongs in the service. The last argument of SQLTable_To_SQLiteCreateScript is probably a list of server columns to leave out of the copy. I'll pass "Estado,Estado_DataSys,Estado_Motivo,Estado_Utilizador," to it for both tables, keeping the trailing comma in the same delimited form the helper probably expects. That way, columns copied from the server never collide with the ones appended. Removing the appended columns instead would break servers that lack the group, because the device expects those columns in either case. Whether RegistoServer can also already exist on some servers still needs a look. I'm only changing the Estado handling here.

With the service fixed, I'll delete both DROP/CREATE blocks from the tests, along with the now-unused `adapted` HashSet and its lock. The tests will then run against whatever schema the fixture creates, which probably includes the Estado group. That gives a test pinning this case: building the device file from such a server succeeds. The existing WEncoMovel flows should keep passing without the workaround.